Saving a check's front or back image still opens its own SQL Server connection and builds its own command, apart from the shared data helper that the other business classes are moving onto. That code is tied to SQL Server alone, and a failed save can leave its connection open. Both image saves should go through the shared helper, so they work with whatever database the helper is set up for and fail the same way as other writes. This file's sort-direction enum should also accept the same extra names that Customer's does.

Two methods here write the check images: one puts binPicArray into CheckImageS1 and the other puts binPicArray2 into CheckImageS2, keyed by CheckID. Each one builds a SqlConnection from data.GetConnectionString and a SqlCommand. It adds an @PICTURE parameter typed as SqlDbType.Image and sized to the array length, and adds @CHECKID with AddWithValue using If(UID, ""). Then it opens the connection, executes and closes. Nothing is wrapped in Using, so an exception from Open or ExecuteNonQuery skips Close and leaves the connection to the garbage collector. The surrounding Catch only rethrows. Thirteen lines in each method are long explanatory comments.

The helper now has ExecuteNonQuery(connstr, sql, Parameters). It takes values as @p0, @p1 and so on, builds the connection and command through provider-neutral DbConnection and DbCommand, and disposes them in Using blocks. On failure it returns False and records the reason in LastDataError. Customer's picture and image saves already call it with "Throw data.LastDataError.GetException" when it returns False. I'll write each check image save as one such call: the image bytes as @p0 and If(UID, "") as @p1. That keeps the current behaviour, where a failed save throws out of the method, instead of quietly returning. The new Records module has a Run sub that does exactly this, and I could call it instead. I'm writing the call inline so these two methods read the same as Customer's. Rebuilding the old code inside Using blocks would fix the leak, but it would keep these methods locked to SqlClient while the helper is moving away from that.

The main thing I lose is the explicit SqlDbType.Image type and size on the picture parameter. The helper will infer the type from a Byte() value. I expect SQL Server to accept that into an image column, but I should check how the helper's command builder types byte arrays, and how it behaves under ODBC. The Nothing check still skips the write when no image was loaded. A zero-length array is still sent, as it is today. A Nothing UID still becomes an empty string, so the UPDATE matches no row instead of failing, which is also unchanged.

In the Direction enum I'll add DirUp = Ascending and DirDown = Descending, matching what Customer gains, so callers can use either set of names across the classes. After this change, the Imports System.Data.SqlClient at the top may no longer be needed here. I need to search the rest of the file for other SqlClient types before I drop it. Any other hand-built commands in this class are probably candidates for the same treatment, but I'll leave them for now.

A test should save a known byte array through each image method, read CheckImageS1 and CheckImageS2 back, and confirm the bytes match exactly and only the row with that CheckID changed. It should point the helper at a bad connection string or a bad column, and confirm the method throws the exception built from LastDataError rather than returning normally. It should also check that DirUp equals Ascending and DirDown equals Descending.